Several gesture and event handlers across the game code are misspelled with "Handl" instead of "Handle". Examples are the virtual tap handler on the base gesture game and its overrides, plus a few game-enabled, kart and destroy handlers. The typo sits next to correctly spelled siblings such as HandleOnSwipeGesture and HandleOnDestroyActiveGame. That inconsistency makes the handlers harder to search for and easy to mistype when overriding. The names should be corrected everywhere with no change in behaviour.

In the base gesture game class, the tap handler is declared as the protected virtual HandlOnTapGesture. AddListeners subscribes it to GestureRecognizers.instance.TapRecognizer.OnGesture, and it is unsubscribed both in RemoveListeners and in the teardown path that stops characterAnimation. The swipe and drag handlers next to it are already spelled HandleOn..., so only the tap handler breaks the pattern. The same typo turns up in KartController (HandlOnGameEnabled, HandlOnGameDisabled, HandlOnKartDisabled) and in another class's HandlOnDestroyActiveGame. This is a naming slip, not a behaviour bug.

Because the tap handler is virtual, renaming it is a breaking change for subclasses. Every override must be renamed in step, and so must every base.HandlOnTapGesture call, or the build fails: an override with no matching base member is an error. I know of three overrides: BlingoGuestureGame, one that swallows taps entirely, and one that guards on isPlayingAnimation/isDestroyed before calling base. I still need to search the whole project for any other subclass, and for anything that refers to the old name by string, such as SendMessage or serialized callbacks. Those would fail silently, not at compile time. I rename the method itself and don't add an alias, because a second name would just keep the inconsistency alive.

Each += must have a matching -= on the same renamed method. Otherwise a handler stays subscribed after teardown, or the unsubscribe quietly does nothing. A useful check is that a tap after destroy or RemoveListeners no longer reaches the handler. The swallowing override should still ignore taps, and the guarded overrides should still forward to base.